The document header's EU VAT case (eutip) is compared against bare numbers such as 0, 1 and 3 throughout the code. Readers have to remember what each number means, and mistakes slip in easily. Every check should name the case it means, such as domestic, EU with VAT number, intra-community or outside the EU. Behaviour must stay exactly the same, including the domestic-only KVTD item rows.

In this file, the two places that build the KVTD item string call kvtdtetelstring only when all of these hold: kvtd is set, tname equals prgvar.getparnev(100722), prgvar.kvtdvan is on, fejlec.eutip == 0, and besorolas is 1, 100 or 30. The 0 means domestic, and the other files use 1, 2 and 3 for the EU and non-EU cases. I am expressing eutip through an eu_tipus enum, so these checks should read eu_tipus.Belföldi. In C#, a literal 0 converts implicitly to any enum, so these two conditions would probably still compile unchanged. I am changing them anyway so that no bare 0 sits beside named values elsewhere.

The change is safe only if Belföldi has underlying value 0 and the other members map to 1, 2 and 3 as the old numbers did. I need to check the enum definition and any place that stores eutip or reads it from data. I am leaving the rest of the condition alone, including the non-short-circuit & on kvtd. The sibling files need the same kind of substitution for their 0, 1, 2 and 3 comparisons. A test should confirm that kvtdtetelstring runs for a domestic header with besorolas 1, 100 or 30 on the temporary table. It should also confirm that it does not run for an EU or outside-EU header.